The generated model declares the entity types (Order, Order_Detail, Payment, Product, Supplier, Customer, Employee, Remittance, RemittanceDetail, Vendor, User_tbl, Privilege_tbl, DB_tbl, Sub_Priv_tbl), but there is no `SalesAndMonitoringEntities` context class. Application code cannot open a context, query an entity set, or add and save objects. I want to be able to write `new SalesAndMonitoringEntities()` using the configured connection, or pass my own connection string. I also want one set property per entity set, such as `Orders` and `User_tbl`. Related data should load through navigation properties when it is read back in a fresh context.

At the moment the file holds the entity classes, each marked with `EdmEntityTypeAttribute` in the `SalesAndMonitoringModel` namespace and made serializable and data-contract aware. Nothing in it derives from `ObjectContext`, though. Code that wants to persist an `Order` or read back a `User_tbl` has nothing to construct and no entity set to add to or query. An example program that saves an order, a user and a vendor and then reads them back in a new context cannot be written against this model as it stands.

The fix is a context class named `SalesAndMonitoringEntities` that follows the same generated style as the entity types. It should be a partial class so hand-written extensions can sit in another file. It needs two constructors. The parameterless one resolves the `name=SalesAndMonitoringEntities` connection string entry. The other takes an explicit connection string. Both pass `SalesAndMonitoringEntities` as the default container name and turn on `ContextOptions.LazyLoadingEnabled`. Lazy loading matters here because the read-back path walks navigation properties, for example from an order to its `Order_Details` or from a user to `Privilege_tbl` and `Remittances`, without explicit includes.

For the entity sets, I give each one a property backed by a private field, created on first access through `CreateObjectSet<T>` with the entity set name. I could expose a generic accessor or call `CreateObjectSet` at every call site. Instead I keep the conventional pattern: typed, discoverable properties, each cached so that one context hands out one `ObjectSet` per set.

The main pitfall is the names. The string passed to `CreateObjectSet` must match the EntitySet name in the container exactly. Some sets are pluralised (`Orders`, `Order_Details`, `Payments`, `Products`, `Suppliers`, `Customers`, `Employees`, `Remittances`, `RemittanceDetails`, `Vendors`). Others keep the table name unchanged: `User_tbl`, `Privilege_tbl`, `DB_tbl` and `Sub_Priv_tbl`. Those four properties therefore share their names with their entity types. That is legal in C# because the member is not named after its enclosing class. Still, I need to check each string against the conceptual model. A mismatch would only surface at run time, the first time that set is touched.

Other pieces probably need a look as well. A configuration entry named `SalesAndMonitoringEntities` must exist and point at the model metadata and a store provider, or the parameterless constructor fails. Whatever registers the schema before the context is created has to run first, as the example's call to `EdmSchemaStandIns.EdmSchemas.Register()` suggests. I also need to confirm that the store's DDL script creates tables matching every entity set I expose.

A test should pin down a full round trip. It creates the store, then adds an order with two detail lines, products, a supplier, a customer, an employee and a payment. It also adds a user with a privilege (linked `DB_tbl` and `Sub_Priv_tbl`) and a remittance with a detail, plus a vendor. After saving, it disposes the context and opens a fresh one. There it reads the objects back through the set properties and navigation properties, checking the values it stored, such as the customer name and the remittance detail's tender type. Smaller checks are also worth having. Reading a set property twice on the same context should return the same instance. The connection-string constructor should work as well as the configured one.